The equipment store's upgrade and unlock paths for weapons, items and vision gear decide success or failure with bare numbers. A withdrawal counts as successful when its status equals 0, and the store reports its own failures (max level reached, missing upgrader or info) with status 2. These literals say nothing about their meaning and can drift from whatever the money system actually returns. Status comparisons and the failure responses the store builds should use the money system's own named outcomes, so the store and the coin withdrawal code stay in agreement.

Each store action follows the same shape. It looks up an upgrader and its info, and if either is missing, or, in the upgrade paths, the upgrader reports it can no longer upgrade, it calls OnUpgradeListener with new Response(2, ...). The text is "MAX LEVEL" for the cap and string.Empty otherwise. On the other path it calls MoneySystem.Instance.WithdrawOpCoin with the cost or costToUnlock and a callback that treats response.status == 0 as success, then calls Upgrade() or Unlock() and notifies the listener. The weapon upgrade, item upgrade, weapon unlock, item unlock and vision unlock paths all use the same literals.

The trouble is that 0 and 2 are a private agreement between this store and MoneySystem. Nothing here says that 0 means the coins were taken or that 2 is the right failure code. If MoneySystem ever renumbers its statuses, these checks go quietly wrong: an upgrade could be granted without payment, or a paid upgrade could be refused. Listeners reading response.status also get a number with no stated meaning. MoneySystem owns these outcomes, so the names belong there. I'm giving it STATUS_SUCCESS and STATUS_FAILED and referring to them from the store. That work in MoneySystem is part of the same change, and it probably also means switching MoneySystem's own Response construction to the constants so producer and consumer share one source.

I thought about a separate enum or constants on Response. But the values are the withdrawal API's results, and the store mostly reacts to what WithdrawOpCoin hands back, so MoneySystem is the natural owner. Changing Response.status to an enum type would also ripple into every other caller, which is more than this needs. Plain int constants keep the Response constructor and field as they are.

The values matter. STATUS_SUCCESS must equal 0 and STATUS_FAILED must equal 2. Otherwise listeners that still compare against literals elsewhere, probably UI code that checks for the max-level or failure case, will change behavior. Before settling I need to look for other places that compare response.status to 0 or 2, or that build Response with literals. Those should move to the names too, or at least stay consistent with them. The failure branches inside the WithdrawOpCoin callbacks, where the status is not success, appear to forward the money system's response rather than build one, so they need no new code. I'll confirm that as I go.

One edge case: the store reuses the failed status both for "MAX LEVEL" and for missing data, and tells them apart only by message text. That doesn't change here. I'm only naming the existing value, not giving the max-level case a distinct status, since listeners may depend on the current code.

Tests should cover both withdrawal outcomes. When WithdrawOpCoin reports STATUS_SUCCESS, the upgrader's Upgrade or Unlock runs and the listener is notified. When it reports anything else, neither runs. The early exits should be covered too: the non-upgradable case and the missing-upgrader case reach OnUpgradeListener with STATUS_FAILED and the expected message. A small assertion that STATUS_SUCCESS is 0 and STATUS_FAILED is 2 guards compatibility with any code still using raw numbers.